The replacement rule that DotNetTypeIndex now builds for every member of a .NET assembly does not read its replacement the way the type mapping behind it exposes it. It takes the prefix and body of the replacement text from members that do not match what DefinedTypeDirectives reads from the same mapping. Method, property and getter replacements should produce the intended Java text, and the project must build once the indexes use this rule.

MethodReplacementRule treats its Replacement, a MethodReplacement that is globally aliased to VariableMapping, as three text pieces. The generic path copies replacement.CSharpType and replacement.CSharpGenericArguments into prefix and body, together with Suffix, and passes them by ref to GenericTypeResolver.TryResolve. The property path joins the same three members into replacementText for TemporaryVariableHelper.WrapPropertyArguments. GetterRenamer.Rename receives CSharpType as the new getter name. The names CSharpType and CSharpGenericArguments suggest the C# type and its type arguments, not replacement text. They probably do not match what the mapping provides under the spellings DefinedTypeDirectives uses in ConvertStatements and ApplyToReference, and that needs a look. I would rather not add a second set of members to VariableMapping. The rule should read the mapping under the same spellings the directive code reads, ReplacementPrefix and ReplacementBody, so both callers agree on what each slot means. I also alias _g640 as ConversionContext in this file, so the rule names the declared-type record the way the shared alias comments say it does.

All three uses have to switch together. Otherwise the getter rename or the property wrapping would take a different prefix than the generic path. A test should check three things: a generic method replacement resolves its type arguments into the prefix and body; a property with a getter is wrapped with prefix, body and suffix in that order; and a getter-renaming rule renames to the prefix.